Outside the Specific reference position, the fill anchor should be the first front needle action in the form. Today later rows keep pulling the anchor down to their own first action, so fills start from the wrong place. The anchor should stay on the earliest row that has an action.

The outer row loop in this block runs over every `y` up to `dataReferences.TargetHeight` no matter what it has already found. Per the existing comment, each row's inner scan either takes the row's first action or stops at an empty cell. Because of that, any later row with an action overwrites the anchor. The result is the first action of the last such row, not of the first one, which contradicts the stated intent.

The smallest fix is to stop the outer loop as soon as `needleFactorX` is no longer -1. I would add that check to the loop condition rather than restructure the inner scan, which already picks the row's first action correctly. A form with no front actions still leaves both factors at -1. I also update the comment to state the new rule.

A test should use a form with actions on two separate rows. It should assert that the anchor lands on the first action of the earlier row. It should also cover a form with no actions, where the anchor stays -1.